Import converters can only be created for one specific package, because the package, the import manager and the arguments must be passed to the constructor. The ship journal converters, such as the counter log record converter, should also be creatable once, without a package, and then receive those three things with each conversion. That way they can be registered and reused in converter lists like the other converters.

Today ShipJournalFromSerializeConverter derives directly from ChangedEntityFromSerializeConverter and has only the constructor that takes a package, an ImportManager and ImportArgs. CounterLogRecordFromSerializeConverter has the same single constructor, so neither can be created empty. The changed-entity bases are gaining protected parameterless constructors and the IFromConverter members, including a ConvertAdded overload that sets Package, DbImportManager and ImportArgs before converting, and TypeOfEntity. I want the journal hierarchy to match. I add a protected parameterless constructor to the journal base and a public one to the counter log converter, and I declare IFromConverter on the journal base. I keep the existing constructors so current callers still work.

The journal base will now derive from ShipJournalFromSerializeConverter1. That name is unclear. I still need to check that it offers both constructors and reaches ChangedEntityFromSerializeConverter, so that ConvertAdded and TypeOfEntity are inherited. This file imports both DBServices.EI.Import and ImportExport.Managers.Import, so I alias ImportManager to the DBServices type, the same way the other converter files do. An empty converter has a null Package until the first conversion sets it. IsRecovering already checks for null, but other code that reads Package still needs a look. A test should build CounterLogRecordFromSerializeConverter with no arguments, call ConvertAdded with a package, and check that records are imported. It should also check that TypeOfEntity returns the counter log record's entity type.